The Chapter 2 first-mission story test (Ch2-Mission1, kill the Psychic Wards) checks that the mission is won and the escape objective follows. It never checks that Mad Dog's arena champion actually joins the horde, so a regression there would go unnoticed. It should.

Today the test starts the game, asserts the level is Ch2-Mission1 with a PsychicWard kill objective, and runs Fight until the game-complete transition fires. It then checks that a PsychicWard was killed, that "escape" is the primary objective, and that a player exited. Nothing confirms that the arena champion Mad Dog sends with the horde ever appears. If that spawn broke, the mission could still be won and the test would pass.

The champion might be killed or leave before the fight ends, so checking the final characterTurnList or charactersKilled is unreliable. Instead I hook mc.turnStartedEvents before calling Fight and set a flag whenever the character whose turn starts is an ArenaChampionControl. StoryMissionTestsB already observes arrivals through this event. After Fight, I assert the flag, with a short comment saying the champion came with the horde. The check requires the champion to take at least one turn, which is probably what "came with the horde" should mean.